In checkInput, the raw quantity text is held in a variable named inCount, and the parsed number sits in inCount2. The names read backwards and make the validation hard to follow. The string and the integer should have clear names, and the behaviour must stay exactly the same.

Right now checkInput trims txt_QtyInput.Text into a string called inCount. If that string is not empty it converts it with Convert.ToInt32 into an int called inCount2. A conversion failure is caught, MSG_PLP5041_011 is shown, and the method returns false. The later guard then tests inCount2 > 0 along with the sapCode and product-SN conditions. Having "count" name a string while the real count carries a numeric suffix invites mistakes when someone edits this later.

I'll name the text qtyText and let inCount be the integer, so the name matches what it holds. Both variables are local to checkInput, so this is a pure rename inside the method, and I need to update every use. Empty input still leaves the count at 0, and the > 0 check still rejects it. Non-numeric input still hits the catch. A test should pin that down: empty, non-numeric, zero and positive quantities each give the same result as before.